The PDF-to-bitmap rendering loops in ObdeMex each store every rendered page in a throwaway local before adding it to the list. This adds noise to otherwise short loops. They should read more directly, with page rendering and collection behaving exactly as today.

Both rendering methods loop over `doc.PageCount`. Each calls `doc.Render(i, horizontalResolution, verticalResolution, PdfRenderFlags.CorrectFromDpi)`, casts the result to `Bitmap`, assigns it to `temp`, and immediately adds `temp` to `lstPdfTif`. The local is used nowhere else, so it only adds a line per loop. I plan to pass the cast result straight into `lstPdfTif.Add` in both places. I am not pulling the loop into a shared helper: the two methods differ around the loop, and this tidy-up should stay small. The DPI explanation comment inside the first loop still applies and stays as it is.

Evaluation order is the same, and the same bitmap objects go into the list in the same page order. A `Render` failure or an invalid cast still throws at the same point as before. Any existing test that renders a multi-page PDF and checks the page count, order and pixel dimensions of the returned bitmaps should pass unchanged. No callers need to change, because neither method's signature or result is affected.